The player settings screen opens and closes other UI frames by bare integer IDs: 236, 224, 225, 20, 2 and 220. Nobody can tell which screen a number means without looking it up, and a renumbered frame would silently break these calls. Each call should name its frame by its symbolic identifier in the frame ID enum, so the code reads clearly and stays correct if IDs shift. Behaviour must stay exactly the same: the same frames open and close in the same order.

Today PlayerSettingFrame passes raw integers to the Active and Deactive methods of GUIFrameMgrFactory.GetInstance(). The disclaimer button activates 236, the get-code button 224, and the data-transfer button 220. The close button deactivates 225, and OnOK deactivates 225, 20 and 2 before calling PlatformFactory's Logout. The comment in OnOK repeats those numbers and says nothing about what the frames are. The cause is plain: the frame manager takes an int, and this file never refers to the GUIFrameID enum. The same habit shows up in PlayerInfoFrame and several other frames, so this is a sweep across the UI code, not a fix to one file.

I'm keeping the int-taking API and casting enum members at each call site, not adding enum overloads to Active and Deactive. The cast is mechanical, matches what the other frames in this sweep do, and leaves the manager's signatures alone. The key check is that each member carries the same value as the literal it replaces. From the other call sites, ePlayerSettingFrame is the frame PlayerInfoFrame opens for settings (225), eGetCodeFrame is 224, and eStageHomeFrame is the HomeFrame (2). For 236 → eProtocolJPFrame, 20 → ePlayerInfoFrame and 220 → eLoginDataTranslateSetJPFrame, I still need to read the enum values directly. The comment in OnOK should probably be reworded to name these frames, since the numbers vanish from the code.

The deactivation order in OnOK stays settings, then player info, then home, then logout. A useful test asserts the integer value of each GUIFrameID member used here against the old literals, so a later renumbering of the enum shows up immediately.